Building placeholder prefabs for the player repeats the same few steps everywhere. Each shop, utility building, path tile, ride part and person makes its own empty child objects, blank "Standard" materials, layer and name setup and bounding box. Every prefab file now has its own copy of this, and the copies are starting to drift. The single-tile builder also has fixed names, so a second one (for a ride's entrances and exits) cannot be told apart. I want one shared way to make these pieces. Every prefab file should build them the same way, and each builder's objects should carry that builder's name.

In this file, every prefab goes through the same steps by hand. productShopPrefab, utilityBuildingPrefab and guestEntrancePrefab each call blank with the type's name, set a layer, add the component, call setDisplayName and usually set price. Each then adds a BoundingBox, sets its layers and calls setBounds with a centre and size. There is already a private blockPrefab that does the first half, but it always uses LayerMasks.ID_PATHS, so shops and utility buildings cannot use it. A private boneOf makes empty children for skeletons, stickers, trash bag states and room parts. Materials are built inline with Shader.Find("Standard") in person parts and mesh animation collections. The other prefab files repeat the same work: ride seats made with new GameObject and SetParent, cameras for the preview and screenshot renderers, a track segment that copies blockPrefab with ID_COASTER_TRACKS, and terrain cliff materials.

The fix is to keep these small helpers in one shared place instead of private copies in each file. That gives a generic helper for empty children (boneOf turns into a neutral child, since seats and hooks are not bones), one for blank materials, and blockPrefab made public with an optional layer that defaults to ID_PATHS, so existing callers behave the same. Add a bounding box helper that takes the prefab, layers, centre and size. Then productShopPrefab and utilityBuildingPrefab pass LayerMasks.ID_SHOPS, and guestEntrancePrefab becomes a blockPrefab call plus a bounding box. I am not moving the bounding box into blockPrefab, because track segments build through it and get no box, and the bounds differ per caller.

blockBuilder gets a name parameter that defaults to "Block Builder", so a ride's entrance and exit builders can reuse it. The ghost materials and plop particles move into a shared builder helper that prefixes them with the builder's name. This means the current names change: "Ghost" becomes "Block Builder Ghost", "Plop Particles" becomes "Block Builder Plop", and "Block Build Indicator" becomes "Block Builder Build Indicator". Anything that looks these objects up by name needs a check before I rely on the new names.

There are a few edge cases. guestEntrancePrefab never set a price before, and now gets 0f explicitly. That is probably the field's default anyway, but I should confirm. In utilityBuildingPrefab the component T is now added before the MeshFilter and MeshRenderer rather than after, and the track segment in the other file changes order the same way. If any of these components fetches its renderer when it is added, the new order would break it, so that needs a look. Bounds values stay exactly as they are: centre (0, 1, 0) with size 0.98 by 2 by 0.98 for shops, xSize and zSize minus 0.02 for utility buildings, and centre (0, 0.05, 0) with height 0.1 for the entrance path.

Beyond this file, the ride, terrain and scene-asset files switch to the shared helpers for seats, hooks, cameras, materials and track segments. Callers of blockBuilder that pass no name keep the old default, so they need no change. Any file that still declares its own private boneOf or material helper has to drop it, or the names will clash.

A test should build each prefab and check several things: the name, the layer (ID_SHOPS for shops and utility buildings, ID_PATHS for the entrance, ID_COASTER_TRACKS for track segments), the display name and price, and the bounding box layers, centre and size. It should also check that named children such as "Carried", "Trash Spawn", "Hips", "Head" and the seats exist under the right parents. Finally, two block builders with different names should end up with distinct ghost material and indicator names.